Several MonoBehaviour scripts, LevelCheck among them, name their locals in ways that hide their purpose. A local GameObject is called gameObject, the same name as the component's own gameObject property. Sibling blocks use suffixed copies such as gameObject2, exSprite2 and indexByName2. An IntPtr holding the UnityPlayer class is just called intPtr. This makes the code easy to misread, especially near lines that really do mean base.gameObject. The locals should get names that say what they hold, and the scripts should behave exactly as they do now.

In LevelCheck.Start one local GameObject named gameObject is reused four times. It fetches MapData, then Main Camera, then ManSound, then RecvClick, each time only to pull a component off it. The component inherits a gameObject property, and JointMessage compares src against base.gameObject in that same class. The local shadows the property, so a reader has to check each use to see which one is meant. JointMessage and SetState also each declare a local gameObject (and gameObject2 in SetState) for the LockAnimal child.

The fix is to rename. The scratch lookup becomes gob, since it is a throwaway handle used once per Find. The LockAnimal locals become lockAnimal, which says what they hold. In SetState the state == 1 and state == 2 branches are separate blocks, so both can declare lockAnimal with no scope clash, and the 2 suffix goes away. I'm leaving the two branches as they are rather than merging them into one helper. Doing so would go beyond a rename, and they differ in the sprite index they set.

The same clean-up applies in LevelBack, Intro and Level. The shadowing gameObject local becomes gob there too. The exSprite2/exSprite3 and indexByName2 pairs in LevelBack and Intro become plain exSprite and indexByName, because each lives in its own else/else-if block. Intro and Level's InitAndroidCall rename intPtr to clsUnityPlayer, which is the class it holds. In Level, the instantiated bomb becomes burst, matching the comment next to it. Wherever the bare name exSprite now becomes a local, I need to confirm that the type name and the local sharing a name still resolves: the following member accesses, such as exSprite.atlas, should bind to the local. Intro already uses that pattern in the ButtonNext branch, so it should compile.

I have to watch the edge cases of the rename. Every line that must keep base.gameObject, such as src == base.gameObject in JointMessage, has to stay as it is. No use of the local may be missed, or the code would silently bind to the inherited property instead and still compile. That is the real risk in this change: a missed use would compile and quietly act on the component's own GameObject. The LockAnimal null checks are left as they are. Transform.Find returning null would already throw at the .gameObject access before the check runs, but changing that is not this task.

There is no behaviour change to test. The check is that the project compiles and that the level-select screen still works as before: locked levels play the LockAnimal animation when tapped, unlocked levels hide LockAnimal, and the back and intro buttons swap up and down sprites with the button sound. A quick grep for a bare gameObject inside these methods, apart from base.gameObject, confirms nothing was missed.